Featured dice cells whose commodity has no related achievement show no unlock text at all, because the unlock text property returns null. Store dice in particular should still show their diamond purchase text. The unlock text should fall back instead of going blank when the achievement is missing.

Today the unlock text getter in FeaturedDiceCellViewModel returns null as soon as either _featuredDice or _relatedData is null. _relatedData comes from VanityItemManager.GetAchievementForCommodityKey, and for some dice that lookup probably yields nothing. The getter already has fallback logic further down: a fallback flag, and store dice always using the diamond purchase text instead of the achievement description. The early return means that logic never runs for those dice, so the cell shows nothing.

I am keeping the early return only for a missing _featuredDice. The description becomes _relatedData's Description when it exists and null otherwise, so the existing fallback path can take over. The rest of the getter should then be checked to confirm it touches _relatedData only through that description. The end-timer property can keep returning null, and the comment in the setup method needs updating to say so. Tests should cover a store dice with no achievement getting the diamond text, a non-store dice with no achievement getting the fallback, and a null _featuredDice still returning null.